The consignment panel throws when the price box holds text that is not an integer, so a stray character or an oversized number breaks listing an item instead of showing the usual rejection message. The total display also fails if it refreshes while no item is selected. Both cases should degrade gracefully rather than throw.

Today the submit path in ConsignmentPanel calls int.Parse on m_Consigunit.value to compare against MinGold. It calls it again to fill _req.price. The only guard is a comment saying the box must hold an integer. Anything else, including an empty box or a value too large for int, throws before the check can show message 80000051. I'll parse once with int.TryParse into a local price. I'll treat a failed parse the same as a price below MinGold: show the same message and return. Then I'll reuse price for _req.price, so the value checked and the value sent are the same number.

UpdateTotal reads m_CurrentItem.number for the add button, and a comment only warns callers not to run it without a selection. An early return when m_CurrentItem is null moves that guard into the method instead of relying on every caller.

BrowsePanel's level boxes get the same TryParse treatment, with unparseable text becoming 0. Tests should cover a non-numeric price, an overflowing price, a price below MinGold, and UpdateTotal with no selection.